Several test classes each carry their own copy of "play a level, kill a zombie, wait for the results window, return the score", and they have drifted: different wait lengths after the window opens, and the ScoreTests copy quietly shortens level 3's time limit on every call, even when finishing level 1. I want one shared way to finish a level, with any level tweaks applied only by the tests that need them.

Today ScoreTests has a private FinishLevel that sets phases[0].levels[2].timeLimit to 12 before every run. For the level-1 score test that line has nothing to do with the level being played. SocialTests has a near-copy that runs 2 seconds instead of 3 and reads GetCurrentLevelResultScore only after clicking "Back to Menu". I am moving the ScoreTests body into Play, next to Level and TapEnemy, without the time-limit line. Keeping the tweak in the helper behind a parameter would still hide a level-specific setting inside a generic step. Instead the save-and-load test that finishes level 3 sets the time limit itself, right before it calls the helper.

In SocialTests the score now comes before the menu click rather than after. That is probably the same value, but it is worth checking that returning to the menu does not reset it. The same cleanup fits the repeated "wait for an enemy past some screen x" loop in EffectTests, SpellTests and TapEnemy. The existing tests should pass unchanged: the shown score appears in My Best Scores, and it survives a reload.